The property setters in the entity models under DORVOLIO.Models.Entity guard against redundant change notifications with an awkward pattern. Each one binds the backing field to a throwaway local through an `is var` pattern before comparing it to the incoming value. This appears across ids, product ids, group ids, dates, types, strings and decimals in several entity files, and it makes simple equality checks harder to read than they need to be. I want these guards to read as plain comparisons against the backing field. The goal is to make the code easier to maintain. Setter behaviour, including when notifications fire, must stay exactly the same.

Every setter in these entity classes opens with an early-return check such as `if (_id is var id && id == value) return;`. An `is var` pattern always matches, because it does no type test and no null test. It only copies the field into a new local. The first half of the condition is therefore always true, and the whole condition reduces to the second half, which compares that copy with `value`. The same shape is used with `Nullable.Equals` for `_Date`, `_Type` and `_productIDTarget`, with `decimal.Equals` for `_priceEspecial`, and with ordinal `string.Equals` for `_LastOperation`, `_Pic` and `_promotionName`.

The locals add nothing. Their names, like `iD`, `uRL` and `lastOperation`, are unclear and sometimes do not match the field they copy. They also make readers wonder whether the pattern is doing a null check, which it is not. Removing the binding and comparing the field directly keeps the meaning exactly. A field read of a value type and a field read of a string reference give the same result whether or not it goes through a copy first. There is no concurrency issue, because the field is read once in both versions.

I will keep each comparison method as it is instead of switching everything to `==`. For `Nullable.Equals` and ordinal `string.Equals`, `==` would give the same result on nullable structs and strings. Still, keeping the explicit calls makes the change purely mechanical and keeps the ordinal intent visible on the string properties. `decimal.Equals` also stays, since it matches numeric value the way the current code does. Where the current code already uses `==`, as on `_id`, `_productID`, `_groupID` and `_promotionID`, the new check keeps `==` against the field.

The cases to watch are the nullable ones: a null `_Date` compared with a null value must still count as equal and return early, and a null compared with a set value must not. `Nullable.Equals(_Date, value)` behaves exactly as before in both cases. The same holds for strings when either side is null, because the static `string.Equals` handles that case. A decimal like 1.0 compared with 1.00 still counts as equal. Nothing in the rest of each setter changes, including the field assignment and whatever notification follows it.

The same pattern appears in other entity files in this namespace, including setters for `_id`, `_productID` and `_productgroupID`, so I will tidy those the same way to stay consistent. There is a similar small clean-up in the ticket format factories in DORVOLIO.Models.Base. `Format1_Honduras` and `Format2_Panama` can return the new `TicketFormat` directly instead of assigning it to a local first. That is the same kind of redundant temporary.

Testing should pin down that behaviour is unchanged. Setting a property to its current value must not raise a change notification, and setting it to a different value must raise one. Both should be checked for an int id, a nullable field with a null-to-null and a null-to-value transition, a string with a null and a case-differing value (still a change, since the comparison is ordinal), and the decimal property. For the ticket formats, a test can check that each factory still returns an object with the expected `Name` and other fields.